The relative path to the game's Card Collection content source is hard-coded in one save-folder test. A new serializer test also needs that same file. Each test should find it in one shared place, so a future move only needs one fix.

Right now this test class builds its own `_collection` with `XnaSerializer.Deserialize<CardCollection>`. It passes `Path.Combine(AppContext.BaseDirectory, "../../../../../001_Quintessential/Content/Cards/Card Collection.xml")`, which is the only reason the file imports `System`. I'm about to write a serializer test on top of `SaveFolderTest` that reads the same source. Copying that five-level relative path into a second place invites drift.

I'll put the path on the `SaveFolderTest` base class as a protected static readonly `CardCollectionSource`, next to the other path helpers like `Saves`. It has to be static so a field initializer in a derived class can use it. Then `_collection` here just deserializes `CardCollectionSource`, and the unused `using System;` goes. Behaviour here shouldn't change at all. The existing first-load tests should still pass with the same collection loaded. The new round-trip test will read from the shared path.